If the scanner is opened twice without a close in between, it misbehaves. The earlier serial port is never released, and a second background poll gets started. Calling Open again should be harmless: one port, one poll, and a clean single error once the scanner is closed.

Right now Open builds a fresh SerialPort every time without disposing the one it already holds. read() also enqueues CommandToSend.Read on every call. A second Open therefore leaves an orphaned port and two polls running. I could make Open return early when it is already open. But the same path is probably used to reconnect, so I'd rather make it idempotent. It will dispose any existing _serialPort before creating the new one. It will also remember whether a poll is queued, using a _polling flag, so the Read is enqueued only once.

The tricky part is resetting that flag. The error branch clears the queue, which drops the pending poll, so it must set _polling back to false there. Otherwise a later Open would never poll again. Whether other paths also need a reset still needs a look.

The test should open twice and then close. It should take exactly one error within 5000 ms. After SendCommand it should see no further error within 300 ms. A read at the far end should then fail. I'll use the end's Read helper for that, which probably surfaces a failure as AggregateException. The System.IO import then goes.